The comments across the connection classes call variable identifiers "PelriMex", a word that means nothing to a reader. Every other part of these classes, including the parameter name in IsActive, VariableName and the rest, calls them IDs. The wording should be consistent so that maintainers reading the doc comments can follow which input numbers a note refers to without having to guess what "PelriMex" means.

In this connection class the "PelriMex" term appears in four places. Two are doc comments, on EqualData and on IsActive. One is the doc comment on VariableName, which lists the paired IDs 27/42, 28/43, 30/44, 32/45, 33/46, 34/47, 37/50 and 38/51 that share a label. The last is the trailing comment in HasError about cases with no error. VariableName and IsActive take an int parameter named ID, so "IDs" is the natural plural and matches the surrounding vocabulary such as "variable ID". It is unclear why the other word is there. I will simply replace it with "IDs" and leave the sentences otherwise intact, so the stated numbers and claims stay exactly as they are.

This is a comment-only change. Behaviour of VariableName, HasError, IsActive and EqualData is untouched, and nothing needs a test beyond the project still building. The same term appears in sibling connection classes under the AISC, EN and AS namespaces, in constructor comments, GetDataCount notes and IsActive cases. Those need the same replacement so the wording is uniform. I should also search the rest of the project for any remaining occurrences rather than assume these files are the only ones.